When someone taps Apply or Reset on the list-detail filters page before the category and tag lookups have finished, the filter gets applied with those selections still incomplete, so the list shows wrong results. Applying or resetting should always use the fully loaded categories and tags.

Right now the view model's constructor calls LoadCategoriesAndTags, which is async void and never awaited. The constructor returns at once, and SelectedCategories and SelectedTags fill in later as each service call completes. The page's ApplyFiltersButton_Clicked and ResetFiltersButton_Clicked handlers run CleanUp and then call ApplyFilter (and ResetFilter for Reset) synchronously. A quick tap can therefore build the filter from half-filled collections and send "ApplyFiltersListDetail" with that result. Since async void gives the caller nothing to wait on, I will make LoadCategoriesAndTags return a Task and keep it in a public Loading field on the view model.

The two click handlers become async void, which is normal for event handlers. Each awaits Loading after CleanUp and before touching the filter, so ordering is otherwise unchanged. Once loading has finished, the await completes right away. If the lookups fault, the await rethrows inside an async void handler, so error handling there probably needs a look. A test should tap Apply while the lookups are still pending and check that ApplyFilter runs only after both collections are populated.